Three problems in the mobile ESI service code. Connection tests with a bad password or failed authentication don't produce the app's credential errors, because awaited failures slip past the handler. The secret values built for the ping and for the SSO login URI are never disposed. And when disabling an account fails, the method returns nothing, even though the account should be treated as disabled.

The ping path builds a `ServiceConnection` inside `using`, but calls `Secret.FromString(credentials.Password)` inline as a constructor argument, so that secret is never disposed. The SSO path does the same with `Secret.FromByteArray(secret)` passed to `GetLoginUri`. I'm giving each its own `using` around the connection, since the connection probably doesn't take ownership of the secret. The catch only handles `AggregateException`. But `sc.PingAsync()` is awaited, and await rethrows the inner exception unwrapped, so invalid-credential and authentication failures never reach `TranslateException` and never become `CredentialException`. I'll catch `Exception` and unwrap `InnerException` only when it really is an `AggregateException`. That keeps the older wrapped case working, and the existing `is InvalidCredentialException` / `AuthenticationException` branches then see the real cause.

In the disable-account catch, the comment says we can assume the account is disabled even on failure, but the code returns null. Callers probably read null as "no disable date". Returning `DateTime.MinValue` gives a concrete timestamp that matches the comment. Callers that check for null still need a look. Tests should pin down three things. First, a ping against bad credentials surfaces `CredentialException` with code 12 whether the failure arrives wrapped or unwrapped. Second, a failed disable returns `DateTime.MinValue` instead of null. Third, both secrets are disposed after each call.